The Signature window keeps its own idea of whether envelope bands are drawn, separate from the enveloping state Main sets on its Envelope button. The plot and the button text can therefore disagree with what Main has set, and the window ignores the state Main hands it. The window should follow that state, and its own Envelope button should still toggle it. Separately, the right-most x-axis number sits too close to the plot's right edge and can be cut off. It should appear in full.

Today btnEnvelope_Click flips a form-level Boolean, bDrawEnvelope, and sets the button text to Sig_btn_Show or Sig_btn_Hide, naming what the next click will do. The paint code checks the same Boolean to decide whether to add the high and low envelope curves. Main, as I understand it, sets btnEnvelope.Tag to 1 when enveloping is on. Nothing here reads that Tag, so the Boolean and Main's setting can drift apart. The fix is to make the Tag the single source of truth. The click handler reads and writes the Tag, using the same rule as btnSignature_Click in Main.5.vb, and the paint code checks whether the Tag equals 1.

I am choosing the Tag over keeping the Boolean and syncing it from Main because two copies of one state is exactly what goes wrong now. If the Boolean is declared elsewhere, it probably becomes dead and should be removed, which still needs a look. Tag is an Object, so an unset Tag (Nothing) compares as not 1. That means envelopes stay hidden until Main or a click sets the Tag, and I should check that Main sets the Tag and the matching text together when it opens the window.

The axis labels are drawn at xOf(n * 50) minus 10 for n from 0 to 5. The last label, at the right edge, starts only 10 left of its tick and can overrun the edge. I will offset only n = 5 by 24 so the others keep their position. A test should pin down that a Tag of 1 draws the envelope curves, that a click flips the Tag, the button text and the drawing together, and that the last label is drawn 24 to the left of its tick.